The financial transfer to LD screen cannot be used: listing the bills awaiting transfer, looking up a general account or an LD account, showing the transfer status, and saving the transfer all fail with "not implemented". Users need to see the bills not yet sent to LD, check the accounts involved, and post them to a chosen LD firm as vouchers. Each bill should debit its client's LD account and the total should credit the chosen income account. Posted bills must be marked so they are never sent twice, and clear errors are needed when something required is missing.

Every method in this class throws NotImplementedException, so the whole transfer flow stops at the first call. The sibling utility classes for the LD firm list, client verification and demat sync are getting the same treatment. They attach the LD database through AttachLD, read through ZipQuery and GetRecord, write with ExecuteNonQuery, and reject bad input with Refuse. I'll build on those same helpers so that all the LD screens behave the same way.

The reads are simple. getJVDetails lists the bills whose CFINTRANSFER is 'N', with the client's name and LD code. It left-joins LD.Account so the account name shows where one exists, and a bill whose LD account is missing still appears with an empty name instead of dropping out. getAccountCode reads GeneralAccounts. getLDAccountCodeDetails reads LD.Account by code and firm, and both lookups name the missing account in their error. getLDAccountCodeDetails receives no connect string, so it calls AttachLD(null). I still need to check what AttachLD does with null, probably reusing the connection already attached. getAccountStatus groups the bills by CFINTRANSFER and gives a count and an amount total for each group.

saveFinancialDetails needs the most care. I could loop over the bills in C# and post one voucher at a time, but set-based inserts keep the debit and credit rows consistent with each other. The debit insert writes one voucher per pending bill, dated with the bill date and narrated with the bill number. A single credit row then posts the SUM to the chosen income account, dated today. The credit insert carries HAVING COUNT(*) > 0, so a run with nothing pending writes no empty credit. The final UPDATE flips the same 'N' rows to 'Y', but only the debit insert joins ClientMaster, so a pending bill with no client row would be credited and flagged without a debit. The return message reports the debit count and the firm.

Two checks have to run before anything is written. A blank CLDACCOUNTCODE is refused. Any pending bill whose client has an empty or null CLDCODE is also refused, with the offending client named, because otherwise the debit would be posted to no account while the credit still took the full total. Both checks sit ahead of the inserts, so a refusal leaves LD and the bills untouched. The statements are not explicitly wrapped in a transaction, so I want to check whether the helpers provide one. A failure between the inserts and the update could otherwise leave vouchers posted for bills that still read 'N'.

A test should seed a few pending bills for clients with LD codes and run the save. It should then assert one debit per bill with its amount, a single credit equal to their sum on the income account, every bill marked 'Y', and the count in the message. A second run should insert nothing and write no credit. A pending bill for a client without an LD code, or a blank income account, should be refused with no voucher written and no bill flag changed. getAccountStatus should report the correct counts and amounts for 'N' and 'Y'. The two lookups should refuse codes that don't exist.